The report-filling code in this form is hard to follow because of some of its local names. The exception caught while the sheets are filled is called `xxx`. The collection that receives the key names of an INI section is called `sub1`, in the routine that totals item values and again in the routine that fills the spreadsheet cells. Readers have to work out what these hold each time. I want them renamed to say what they contain, so the loops that pair section keys with section values read clearly. Report output and behaviour must stay exactly the same.

Several methods in this report form read INI sections in the same way. They fill one `StringCollection` by calling `Inifiles.ReadSection`, which gives the key names. They fill one `NameValueCollection` by calling `Inifiles.ReadSectionValues`, which gives the values. Then they walk both with a single index `a`. The key-name collection is called `sub1`, a name that says nothing. In the cell-filling code the key is split on commas into row and column numbers, and `sv[a]` holds the field name or a "*" marker. With `sub1` as the name, a reader has to look back at the `ReadSection` call every time to remember which collection is which.

The outer catch has the same problem. It binds the exception as `xxx` and only passes its `Message` to `MessageBox.Show`. The conventional `ex` says the same thing without making anyone pause over it.

I am choosing a pure rename. I am not restructuring anything. I considered pulling the repeated ReadSection/ReadSectionValues pair into a helper, or also renaming `sv`, `fx` and `jh`. Each of those widens the change and raises the risk of changing behaviour in code that writes real report cells. `keys` sits naturally next to `sv`, because the pairing `keys[a]` and `sv[a]` now reads as key and value. The Chinese comments "行，列的数值" on `fx` and `jh` already describe the key contents, so those locals can stay as they are for now.

Every use has to move with the declaration. In the item-totalling method, `sub1` is declared next to `sv` and `quyu2`. It is then used in `ReadSection` and as the loop bound over `sub1.Count`. In the sheet-filling method, `sub1` is declared after `listtaxitem` is loaded. It is used in `ReadSection` and in three loops: the property-mapping loop over `proper`, the depreciation ("折旧") branch, and the final else branch. Each of those loops uses it both for `Count` and for indexing. The catch body's `MessageBox.Show` has to follow the new exception name. A missed use is a compile error, not a silent change, so the build confirms I got them all.

The main edge case is name clashes. C# rejects a local that shadows another local in an enclosing scope. Before renaming, I need to check that neither method already declares `keys` and that the try block has no other `ex`. In particular, any nested catch inside the sheet-filling loop still needs a look. Semantics stay the same. The same collection instances are filled by the same calls, indexed the same way, and reused across iterations of the section loop just as before. The comment about a failure skipping the later loop also still holds, because the catch body still only shows the message.

Because nothing behavioural changes, the test mainly needs to show that the project compiles and that a report for a known company and type fills the same cells with the same values as before. The cases worth comparing are sheet 2's property mapping, the depreciation sheet, the cells marked "*" that are left untouched, and the total from the item-summing method, including its absolute-value handling. Matching output on those confirms the rename touched only names.